Several battle behaviours are wrong. A unit can end up carrying two AI components at once, so they fight over movement and aiming. When a tank ordered to chase an enemy loses that target, it should fall back to attacking nearby enemies with exactly one attack AI, not a pile of leftovers. Sight-line grid tracing skips cells a diagonal line really passes through, so line-of-sight checks are wrong. Finally, if the MCV dies after the battle is already won, the game must not also record a loss or show a second result screen.

In GameStatus, onWin only unsubscribes itself from EnemeyWaveManager.onAllWaveSent, and onMCVDown only unsubscribes itself from mcv.onKillHandler. After a win, the MCV's kill handler is still live. Killing the MCV then sets GameSession.instance.isLose and runs the end-of-battle path again, which probably spawns a second BattleResultView. The fix is for each end handler to unsubscribe both, so whichever fires first closes the battle. I prefer that to a shared "ended" flag because the handlers then cannot run at all. I extend the existing win test: after isWin, I clear unbeatable, set life to 0, and assert isLose stays false. After the result view is up, I assert there is no "BattleResultView(Clone)#1".

The AI problems are harder to pin down. When the chase target of a MoveToTargetAI falls, the unit switches to attacking. MoveToTargetPosAI.goon dereferences weapon without a null check in both stopWhenMeetEnemey branches. It also reads the turn-back angle from the unit's localRotation rather than the weapon's, which is wrong for a turret. I guard those weapon accesses and read the angle from weapon.transform. I also make _destroyed protected, probably so a subclass can check it before adding a follow-up AI. A subclass could otherwise attach an attack AI after teardown and leave the unit with two. The invariant is one AAI per unit. Something still needs to enforce it when a second AI is added, which I have to check in the AI base or AddUnitCommand.

The tests should pin down both halves. For the duplicate case, I spawn a tank, add a MoveableObjectAlertAI, run 5 frames, and assert a single AAI. For the chase case, I order a friendly tank at an enemy walker via RespondUserActionCommand, with a second walker nearby. I kill the target and run up to 600 frames until MoveToTargetAI is gone. Then I assert exactly one AAI, of type MoveableObjectAttackAI.

The sight-line bug lives in InterceptLineGrids.determineTouchedTiles. A line from (0,0) to (3,2) passes through cell (1,1), and a line from (0,2) to (3,0) passes through (1,0). Today the trace probably steps once per column and misses the second cell where the line crosses a row inside a column. The test asserts both cells are present, one for each slope direction.